The policy wizard's shared data names many values twice. The locations page uses names like GPO_Created, Computer_Safe_Container_Locations, IsUConfigure and AssignedLabel. The rights page reaches the same fields through other names: ComputerPolicy, ComputerDomain, SingleDomain, ErrorMessage. There are also two setters for the last action that do the same thing. Several of the old names say the wrong thing: a "safe container locations" string is really a domain. I want each value to have one name that says what it holds, used on every page, the summary and the tests. The wizard's behaviour must stay as it is.

Today PolicyWizardData keeps its state in public fields named in the locations page's terms. It then adds a block of properties that forward to those fields under the rights page's names: ComputerPolicy over GPO_Created, UserPolicy over DeployToOneGPO, ComputerDomain over Computer_Safe_Container_Locations, UserDomain over User_Safe_Container_Locations, SingleDomain over IsUConfigure, UserPolicyEnabled over IsConfigure, ErrorMessage over AssignedLabel, and ErrorPage over ErrorSource. SetHistory and SetAction both just assign LastAction. The class summary even admits that the two pages "name some of these values in their own words". Anyone reading PolicyForm and PolicyWizardForm has to keep a mapping in their head, and some old names mislead. Computer_DC_Locations holds OU DNs, not domain controllers. IsUConfigure being true means "one GPO, one domain", which the name does not suggest.

I'll keep the rights page's names, because they are already the descriptive ones. I'll make them the fields themselves rather than properties over fields. I'll give the remaining old-only fields names in the same style: ComputerLocations and UserLocations, ComputerLocationItems and UserLocationItems, ComputerRecords and UserRecords, LocationNotes and OtherNames. I could keep the forwarding properties and only rename the backing fields to something private. That would leave two ways in for no benefit, and every caller would still have to pick one. Plain public fields match how the rest of the class is written. I'll drop SetHistory and keep SetAction, since they are identical.

Dropping SetHistory and turning the aliases from properties into fields means I need to check the rest of the project. Any caller of SetHistory has to move to SetAction. Anything that binds to or reflects over these members by name, or that passes one as a ref or out argument, probably still needs a look. That matters because fields and properties behave differently there. The comment above the user part and the doc comments that mention the "locations page's word" should be reworded to use the new names.

Within this class, GetLocations and Create switch to the new names with unchanged logic. GetLocations always includes the computer locations. It adds the user locations only when SingleDomain is false and UserPolicyEnabled is true. Create points UserPolicy at the same Policy object as ComputerPolicy and adds the Computers and Users OUs under the domain's DN. Because SingleDomain defaults to true and UserPolicyEnabled to false, a freshly created wizard still reports only the computer OU. I must keep that default pair exactly as it is, since flipping both would change which locations get linked. ComputerDomainPath and UserDomainPath already read through ComputerDomain and UserDomain, so they need no change once those become fields.

Outside this class, PolicyForm has to follow. Its link handler reads the GPO IDs and calls CheckLinks with the domain, location list, item list, records and the notes and names lists for both passes. PolicyWizardForm.DescribeOutcome prints the GPO, the records, the error page and message, and the notes. The test that drives the locations page asserts on the created GPO's ID, the first location item's link state, and the notes list. All of these are pure renames with the same arguments in the same order.

For testing, the existing PolicyForm test should pass unchanged apart from the names. I'd also like it to pin down a few more things about Create: that ComputerPolicy and UserPolicy refer to the same object, and that GetLocations returns only the computer OU by default. GetLocations should include the user OU once SingleDomain is false and UserPolicyEnabled is true, and not when only one of those holds. Finally, DescribeOutcome's error line should still show the page and the message in that order.